When adding a text watermark, the current shape is only restored if the text dialog is cancelled normally. If the dialog fails partway, the watermark is left holding the empty placeholder text shape instead of what it had before. Separately, an image chosen as a watermark is added without being sized to the image it loads. Both should leave the watermark in a sensible state.

In the text-watermark handler I clone the current shape into `old`, assign a fresh default `ShapeText` with empty text, and call `_propertyController.ShowProperties`. A true result sets `ZoomFactor` to 1. A false result reassigns `old` and calls `WatermarkHelper.UpdateImageShapeSizeWithZoom`. If `ShowProperties` throws, control goes straight to the outer catch, so neither branch runs and `_data` keeps the empty placeholder. I want the restore to run whatever happens. I'll put the call in an inner try and the confirm/restore decision in a finally, keyed on a `confirmed` flag that starts false. A throw then counts as a cancel. The exception still reaches the outer handler, and the shape is put back before it does. A separate catch would swallow the error or repeat the restore logic, so the finally is simpler. `FireEvent_DataChanged` stays after the block. On a throw it is skipped, as it was before.

In the image branch, the new `ShapeImage` gets its data from `UpdateImageData`, but as far as I can tell nothing gives it a size. I'll call `UpdateSizeWithImage` right after loading the data, before the line settings and origin are set. Tests should pin two things. First, a dialog that throws leaves the previous shape assigned. Second, an added image shape has the loaded image's dimensions.